The piece helpers for board tests only exist privately inside the local game test class. They let a test look up a piece, read its square, move it into position as earlier turns would have, and ask whether it may move on a given roll. A new set of online-game tests needs the same setup and checks. These helpers should be available to every test class through the shared test session.

Right now GameTests holds four private static helpers. Piece finds a FigureMove by name. Square returns -1 for a piece at home and otherwise ActualPosition minus one. Place saves whosTurn, sets tah to 99 and makes the piece's colour the current turn. It then rolls a 6 to bring the piece out, followed by steps in chunks of at most 6, calling setMe and waiting 2 after each roll, and finally restores the turn, sets tah to 1 and re-enables CanRoll. CanMove sets the roll and turn and asks GameControl.canMoveThis. The online tests need to position red and green pieces before exercising the sent and replayed moves. Copying these helpers into a second class would mean two copies to keep in sync.

Session is already a static class that the tests reach through a static import and that provides Text. So I'll move the four helpers there as public members and drop the private ones from GameTests, whose call sites keep compiling unchanged. The bodies stay the same, including trimming the trailing digit from the name to get the colour. The existing game tests should pass unchanged, and the online tests rely on Place and Square giving the expected squares.